The type-by-type test currently builds each field through AddField. That path does not match how page markup sets properties: markup may set Title before ControlType. The test should cover that order, where a field starts read-only and then switches to its type, so each type still produces the right inner control.

Right now EachType builds each field with the AddField helper and only then sets Title. It reports the type name of Controls(0) for each control type string. I don't know from here exactly how AddField orders things, so I'll check it. Either way, the loop never pins down the case where Title arrives before ControlType. The markup-like order matters because of how the control reacts to it. A GenericInputControl that gets its Title first probably builds a read-only child first, and it has to swap that child out once ControlType is set. The ReadOnlyInputControl Value getter now returns "" when nothing is stored, so that the swap can take the value over cleanly.

I'll write the steps out inline: create the control with its ID, add it to the form, set Title, then set ControlType. I won't add another helper. The loop goes over mixed-case, unknown and empty type strings as well. The test should show that after the swap Controls(0) is the type-specific control and not a leftover read-only one.